Editing a `Using` variable declaration that stops right after `As` (for example `Using r As`) throws a null reference instead of behaving sensibly. This happens when calling `SetExpression`, `SetInitializer` or `SetType` on the declaration node, even with null to clear a part that isn't there. Each of these setters should treat the missing part as absent: return null and leave the text `r As` unchanged. Incomplete code is common while the user is still typing, and the editor's tree operations must not crash on it.

In each of the three setters, the code walks the filtered children and finds the `As` keyword, which it makes the anchor. It then calls `GetNextFilteredChild(anchor)` and immediately reads `current.type` to check for `OBJECT_CREATION_EXPRESSION`. The earlier steps in these methods check `current` for null before reading its type, but this one does not. When the declaration ends at `As`, there is no next child, so the read throws. The existing comments already admit this. The object-creation branch itself re-fetches the next child after the anchor and does check it for null. In the `IExpressionNode` and `ITypeUsageNode` setters it then returns `findResult`. In the object-creation setter, a comment there says passing null with nothing to remove is a no-op.

I could add a separate early return before the type read. The simpler option, and the one the code's shape suggests, is to let a null `current` fall into the object-creation branch: make the condition `current == null || current.type == OBJECT_CREATION_EXPRESSION`. The branch's own null check then handles the case with no new exit path. This reads the trailing-`As` form as the object-creation form that is missing its expression, which fits the grammar. The branch's repeated `GetNextFilteredChild(anchor)` call is redundant, but it is harmless. I'll update the comments so they no longer describe a throw. I still need to check what the object-creation setter does with a non-null argument in this state. The tests here only exercise null.

The same missing null check exists in the `On Error` statement setters, where a statement ending at `Error` throws. Those get an early return of null. Tests should parse `Using r As` and `On Error` inside a method body. They should assert that each setter called with null returns null and that the node text is unchanged. To reach the parse helpers from a new fixture, `FindKind` needs to become internal.